Two endpoints in the Pelvilix V2 controller report wrong results. SubWhAdjust builds a single detail record before its warehouse loop, so callers never get a separate entry for each warehouse processed. The transfer picking endpoint returns success even when the DODN request fails or the DO number cannot be retrieved. Callers need per-warehouse details and an honest success flag.

In SubWhAdjust, one DetailedResponseFormat is created at the top of the method and shared by every iteration over res_resp. Whatever each iteration writes into it overwrites the previous warehouse's data, so the response cannot describe warehouses individually. I will create a fresh detail object inside the foreach and add it to response.responseDetail right away. That way every warehouse gets an entry, even one without an "M1APRV" sub-warehouse or one that bails out early. Adding it at the end of the loop would lose entries on those paths. I still need to check that nothing after the loop uses the old outer res.

In the transfer picking path, resp.Success is set to true unconditionally. Both the "integration failed" branch and the "DO number retrieval failed" log are therefore invisible to callers. I will start a local flag from DODNRequestResponse.Success, clear it where DO retrieval fails in the non-transfer branch, and assign it to resp.Success. The transfer branch keeps whatever outcome it has now. Tests should cover: a failed DODN request returns false, a non-transfer order with failed DO retrieval returns false, the happy path returns true, and SubWhAdjust yields one detail per warehouse.